Permission.GetHavePermission has no test for how it treats the running program. Its answers depend on the entry assembly, so a back-office server and an ordinary client program should get different results when permission data is missing or too short. Both cases need pinning, so that a change to that logic fails a test instead of silently affecting clients.

GetHavePermission takes a byte array and a PermissionCode, and its result partly depends on which program is the entry assembly. Inside the test runner, the entry assembly is the test host, and I can't change it in-process. So I create a fresh AppDomain and call ExecuteAssembly on the real BackOfficeServer.exe or ClientExample.exe. With no arguments, each prints its usage and returns. That leaves the domain with the right entry assembly. Then I run the checks there through DoCallBack. The callback is a static method, so no test instance has to cross the domain boundary. It passes its answers back as a bool array through SetData and GetData, and the domain is unloaded afterwards.

To find the executables I need the build output folder itself. I split the path computation out of the fixture's CopyOutput into an Output method, and CopyOutput keeps its behaviour by calling it. The theory should pin four cases. Null data and a code beyond the end of the array both follow the kind of program: they are true for the back-office server and false for the client. A set byte gives true and a zero byte gives false, for both programs.